The treasure box opening routine still checks for a "Gold" treasure type, but the treasure types are now money, bomb damage, enemy recovery, attack-up and income-up. The money box should send its open-treasure task the moment it opens. Every other box should send it only after its text has shown for one second.

Right now the opening coroutine in TreasureBox compares State.Type against TreasureState.Types.Gold twice. If it matches, it calls GameManager.OnRequestTask with a GTOpenTreasure at once. Otherwise it turns on MoneyObj, waits 1.0 seconds, and then sends the task. The new TreasureController builds boxes from a TreasureState.Types list made of Money, Damage, EnemyRecovery, PowerUp and MoneyUp. It casts Random.Range(0, 5) into that enum. Gold is not in that list, so these checks probably no longer compile. If they did, they would point at the wrong box.

I only need to swap the member name in both conditions. Renaming Money back to Gold in the enum would undo the other files' naming, so I keep their names. The two checks must use the same member. If they didn't, a box could send its task twice or not at all. A test should check two things. A Money box requests GTOpenTreasure exactly once, before the delay. A Damage, EnemyRecovery, PowerUp or MoneyUp box requests it exactly once, after the 1.0 second wait.